MainThreadDispatcher.Dispatch is meant to run actions on the main thread, but today every action ends up on a thread-pool thread. Code that must touch main-thread state cannot rely on it. Dispatched actions should run on the main thread's synchronization context.

Right now _syncContext is a freshly constructed base SynchronizationContext. Its Post queues the callback to the thread pool, so Dispatch never reaches the main thread no matter who calls it. The fix is to capture the context that is already installed. I read SynchronizationContext.Current in the static field initializer. The class then holds whatever context the first using thread has. That should be the main thread, provided the main thread touches the dispatcher first.

If that thread has no context, Current is null. I fall back to the base context, which keeps today's thread-pool behaviour instead of throwing. The edge case is initialization order. If a worker thread uses the class first, its context, probably none, gets captured. Callers need to touch the class early on the main thread. The comment on Dispatch also has to change, since it claims pool-thread execution.

A test should install a recording context, call Dispatch, and assert that exactly one post reached that context and that the action ran. The test is only meaningful if it is the first to touch the class in its process.